Include folder paths that point into the custom distribution's source directory are sometimes not redirected to the temporary distribution path. It happens when the path's letter case differs from the configured source directory. The path should be remapped regardless of case, so include folders resolve to the real temp location.

The current code builds orgSrc from customDistribution.SrcDir prefixed with "..\". It checks for it with IndexOf using InvariantCultureIgnoreCase, then rewrites the path with absPath.Replace(orgSrc, BasePath). That Replace overload compares case-sensitively. So a path like "..\SRC\foo" passes the check, but Replace finds nothing and the path comes back unchanged. Because the first branch was taken, the else-if fallback never runs either, and the include folder keeps pointing at the wrong place.

I could call a case-insensitive replace overload, but that may not exist on the target framework. Instead I keep the index from the IndexOf call and splice BasePath in at that position, cutting out orgSrc.Length characters. The match and the rewrite then use the same comparison. One behavioural difference: Replace substituted every occurrence, while this substitutes only the first. That is probably what's meant for a single leading source segment.

A test should cover three cases. A path whose source segment differs only in case must map to BasePath. An exact-case path must still map the same way. A trailing remainder after the segment must be kept intact.